The device implementations in the BravoRia plugin (MSR, HID, Dallas key, scale, RFID) do not report their connection state reliably. IsOpen does not follow a successful open or a close. When pairing throws, the open call can still come back as if it had worked. The background data-event loop can crash the app if no one has subscribed to dataEvent, and its failures are lost. Opening and closing should leave an accurate IsOpen and a truthful result code. Data events should be delivered safely whether or not anyone is listening.

In the MSR implementation, both open-service overloads wrap the pairing and open call in a try/catch. The catch only logs the exception, so result keeps whatever value it held before. If that value equals success, enableDataEvent(true) runs even though nothing opened. IsOpen is never set in either direction. Close calls CloseService and leaves IsOpen alone. I'll set result to MPosResult.MPOS_FAIL_CONNECT in each catch. I'll set IsOpen = true only inside the existing success branch next to enableDataEvent(true), and set IsOpen = false right after CloseService. Setting it as soon as the state changes, rather than deriving it elsewhere, keeps it in step with the data-event loop.

PrinterdataEventTask is async void. That means exceptions escape to the synchronization context and the caller cannot observe completion. Making it async Task lets the Task.Run wrapper return the inner task, so _dataEventTask really represents the loop. The HID and Dallas key files need that "return" added. I still need to check how the MSR enable method wraps the call. The loop also invokes dataEvent directly, which throws when no handler is attached. dataEvent?.Invoke avoids that and copies the delegate once, so there is no race between the null check and the call.

The same edits go into the HID, Dallas key, scale and RFID implementations so every device behaves alike. Tests should pin down four things. A throwing pairing call returns MPOS_FAIL_CONNECT and leaves IsOpen false. A successful open sets IsOpen true. Close resets it to false. With no subscriber, data arriving does not fault the loop.